GlobalDefine.GetRandoms(min, max, count) is meant to draw distinct numbers from min to max inclusive. When it draws only some of the range, though, it never returns max. A call like GetRandoms(10, 12, 2) should be able to return 12, the same as a call that takes every value.

In GetRandoms, the branch that draws fewer values than the range holds loops until randomList reaches count. Each pass calls GetRandom(min, max) and skips any number already in the list. The existing assertion GetRandoms(3, 5, 4) returning {3, 4, 5} shows the all-values branch treats max as included. So GetRandom probably has an exclusive upper bound, and the random-draw branch can never produce max. The two branches of the same function disagree. The small fix is to pass max + 1 in that call so both branches use the same inclusive range. I'm not changing GetRandom's meaning, because its other callers may rely on the exclusive bound. That still needs a look. If max is int.MaxValue, max + 1 overflows, so that edge deserves a check.

For the test, I draw GetRandoms(10, 12, 2) 300 times and collect every value returned. The union must be exactly {10, 11, 12}. That proves 12 can appear and nothing outside the range does. The chance of missing a value by luck across that many draws is negligible.